Several UI factory calls in the voice message view are written in a cramped style. Their arguments wrap mid-list onto continuation lines, and the closing parenthesis sits at the end of the last argument. This affects the panel, the progress line, the play button and the waveform segment anchoring. Nearby calls in the same file already put one argument per line with the closing parenthesis on its own line, so the file reads unevenly and is harder to scan and diff. The calls should be brought into that same layout without changing any argument, value or behaviour.

Right now the voice message view builds its UI through UiFactory. Most of the calls already use a one-argument-per-line layout: the SetAnchored call on the panel's rectTransform, the one on the play button, and the CreateSpriteSlotImage call for the segments that ends with `false` and a lone closing parenthesis. Four call sites don't follow it. Those are CreateSpriteSlotImage for "VoiceMessagePanel" and for "ProgressLine", CreateButton for "PlayButton", and SetAnchored for each waveform segment. Three of them pack two or three arguments onto a line, the segment call keeps its first argument on the opening line, and all four end with the parenthesis stuck to the last argument. Nothing is broken. The file just carries two styles, and a later edit to one argument in the packed form touches a line that holds several others.

The fix is to reflow those four calls to match their neighbours. I'm not pulling the colors or vectors into named constants, even though the repeated `new Color(0.92f, 0.9f, 0.86f)` family suggests it. That would be a behavioural refactor that deserves its own review. The aim here is layout only.

The risky part is accuracy. Each argument has to keep its exact value and order. That covers the Flow null-checks choosing between the sprite and null, and the `sprite != null ? string.Empty : "▶"` label. It also covers the `false` flag and the two segment anchor expressions built from `i`, `SegmentCount` and `SegmentHeights[i]`. A misplaced comma or a dropped argument would still compile if an overload happens to match, so I'll compare each reflowed call against its old form token by token. The text erase view and the photo view have the same cramped calls, including the `erasable` ternary and the smear anchoring, so reflowing them in the same pass keeps the codebase consistent.

Since no behaviour changes, no new test is needed. The check is that the project compiles and that any existing UI or play-mode tests still pass. A quick visual check should confirm that the panel, progress line, play button and waveform segments are placed and coloured as before.